The PowerPoint templating path reports errors under codes that do not describe what went wrong. A deck with no slides comes back as a generic "empty output". A block whose target is not an array is reported as a plain wrong type. A block that spans several slides and encloses another block is labelled an unknown block type. Callers branch on these codes, so each failure should carry a specific, accurate code that matches the codes the other templating paths use.

In the deck repeater, three places throw `ErrorCodes.EmptyOutput` for slide-related failures: no ordered slides remain, a slide part has no slide markup, and the presentation part has no root element. A fourth place is a `block.Path` value that is not a JSON array, and it throws `ErrorCodes.WrongType`. A slide-spanning block that encloses another open block throws `ErrorCodes.UnknownBlockType`, even though the block type is known; the real problem is the template's structure. The entry point and the aggregate and token code are moving to one vocabulary: `PptxNoSlides`, `TemplateEachTargetNotArray`, `TemplateSyntaxError`. The repeater needs to match so a given failure gets the same code whichever path raises it.

I map every slide-related failure in the repeater to `PptxNoSlides`. That includes the missing presentation root, which is arguably a broken package, but the message text stays as it is. The non-array block target maps to `TemplateEachTargetNotArray`, the same code the aggregate evaluator now uses. The nesting case maps to `TemplateSyntaxError`. Messages are left unchanged. I should check that these codes exist in `ErrorCodes` and whether the retired ones still have other users. Tests should assert the exact code for an empty-after-expansion deck, a non-array `#each` target, and a slide-spanning block that encloses another block.